The CLI has no working way to switch an environment to another git branch. The branch switch command is commented out, so users cannot use it. Users should be able to switch an environment's branch, optionally flowing the current branch in first and the target branch out afterwards, with results reported back.

The service collection extension registers the stack process services (teardown, setup, rollback and others) as singletons. Nothing registers a branch-switching process, and the CLI command list has the switch command commented out. I am adding an IBranchProcesses interface with a SwitchEnvironmentBranchAsync method and a BranchProcesses implementation. It returns a SwitchProcessOutput that carries a SwitchResult, SwitchStats, and optional in and out outputs. For the switch command to resolve it through DI, the new process needs a registration next to the others. That means importing the CyneRex.Processes.Stack.Branch namespace and adding a singleton registration, the same way the sibling process services are registered.

Singleton fits because the other process services use that lifetime. BranchProcesses probably depends on other singletons, such as the in and out processes, so a shorter lifetime would gain nothing and could cause captive-dependency confusion. The interface is internal, so the registration has to live in the same assembly, which I still need to confirm. A test should check that IBranchProcesses resolves from the built container and that the switch command can be constructed. Behaviour tests should cover the no-op case, where the initial branch equals the target and WasNoOp is true, and the skipFlowIn and skipFlowOut paths that leave the in or out outputs null.